The property inspector breaks when a watched property resolves to null, such as a transform's parent at scene root: reading the field's value throws instead of showing something. Null values should display as an empty string, with no errors logged. Separately, the touch-pattern buffer should never hold more than five touches.

The Value getter calls ToString on whatever PropertyResolver.GetPropertyValueFromString returns, so a null result throws. The doc comment even states this. Convert.ToString gives an empty string for null and otherwise defers to the object's own ToString. That keeps existing output such as "(1.0, 2.0, 0.0)" for vectors unchanged. A null check with a conditional would also work, but it is longer for the same result. I'll update the summary comment to say a null reads as empty. A test should watch "transform.parent" on a root object and assert that Value is "" and Engine.Errors is empty.

The touch buffer has an off-by-one. Each touch appends two characters, and the buffer is cleared only when Length > 10 or it contains "*". A buffer of exactly 10, which is five touches, survives, so a sixth touch grows it to 12. The comment promises at most five touches. Changing the bound to >= 10 makes the reset match that promise, and I'll reword the comment to say "10 or more".